Two scene setups are wired in awkward ways. In Stage03 the key is built beside the case parts and only moved into the open case afterwards by a one-off special case. It should be created inside the open case from the start, so the scene's layout table alone says where it lives. Stage11's draggable key also repeats, by hand, the same press and release wiring the generated drag puzzle uses for its pieces. Both should use one shared wiring so the two cannot drift apart. Play behaviour in both stages should stay the same.

The builder keeps a per-scene table of object paths. For Stage03 it lists the key as "item_case_01/St03_Key", a sibling of "Up_Case_01 _Open" and "Up_Case_01 _Close". A later block then fixes this up by calling SetParent to move st03_key under st03_case_open[0], with a comment that the key lies in the open case. So the table says one thing and the hierarchy ends up as another. Anyone reading the table gets the wrong picture, and the fix-up has to run after the manager's fields are filled.

My fix is to write the real location into the table: "item_case_01/Up_Case_01 _Open/St03_Key". Then the reparenting line and its comment can go. The path must match the existing open-case entry exactly, including the space before "_Open", or the key ends up under a new, wrongly named node. I still need to check two things in the code that walks the table. First, that it creates or finds intermediate parents along a path. The open case is listed earlier, so it should exist first either way. Second, that Manager03's st03_key is still resolved from the new path, whether by name or by full path. If the lookup is by full path, nothing else needs to change. If it is by leaf name, it does not matter.

The second problem is duplication. Stage11 makes its key draggable onto st11_get_line with its own copy of the pattern. It sets drag_obj, builds press and release UnityEvents, points press at Event_ObjectPress with the key and release at Event_ObjectRelease, adds a DragMoveObject, and sets its "press" and "release" fields through Set. The generated drag puzzle does the same for Item_A and Item_B in a loop. I will pull that loop into a small static helper that takes a Gimmic_DragObject and wires every entry of its drag_obj. Stage11 then only assigns drag_obj to the key and calls the helper, and the puzzle calls it right after setting its drag_obj. I prefer passing the puzzle over passing a list of objects. The press handler needs the puzzle anyway, and drag_obj already holds exactly the pieces that should move.

The loop's closure captures the foreach variable. Each piece's press has to report that piece, not the last one. The puzzle code already depends on this, so moving it into the helper changes nothing for two items, and Stage11 has only one. The helper needs drag_obj assigned first, so the order matters at both call sites: set drag_obj, then call the helper. In Stage11 the key gets one DragMoveObject, the same as now. If some other step already added one to the key, AddComponent would give it a second, so I should check that nothing else does.

Nothing else in the file should need to change. The puzzle's answer_text, autocheck and the Puzzles entry stay where they are, and Stage11's line lookup through st11_get_line is unchanged.

A test for Stage03 should check that, after building, the key's parent is the open case object and that the manager's st03_key is still that same object. For Stage11, it should check that drag_obj holds only the key, that the key has exactly one DragMoveObject, and that firing its press calls Event_ObjectPress with the key. For the drag puzzle, pressing Item_A should report Item_A and pressing Item_B should report Item_B, which confirms each piece gets its own handler.